A random quest's stage finish trigger cannot tell which random quest it belongs to, so it cannot move that quest to a different stage or end it early. Designers want such triggers to jump a random quest to any stage or close it, so they are not limited to the fixed "next" progression.

When a stage finishes, the trigger at FinishTriggerIdx runs with a context that carries only the TriggerMapEntity. Afterwards the model either removes the quest or sets questData.Stage to next. A trigger script has no handle on the RandomQuestData, so nothing it runs can change the quest's stage.

I will also put the quest data into the context under a new TriggerRandomQuest argument. I will add a public SetQuestStage on RandomQuestModel that removes the quest when the stage is negative and otherwise assigns the stage. The function side reads that argument and calls the new method. It mirrors the -1 convention in QuestModel.SetQuestStage. I am not reusing the finish logic, because that always advances to next. One ordering case needs a look: the finish method sets Stage = next after the trigger returns, so a stage chosen inside the trigger is probably overwritten. It could also call RemoveQuest a second time if the trigger already removed the quest. A test should pin down what happens when a finish trigger sets the stage, and that -1 removes the quest.